The test FiftyGusPressesInARowEachAnswerAtOnce, added for issue 61, fails now and then on a loaded machine. Its 3-second bound is shorter than an ordinary GUS press can take there, even when nothing hangs. It should fail only on the real fault, a press that waits out WCF's minute-long timeout, and not on a slow but healthy press.

At present the test sets the .NET Framework release value in the registry and opens frmUstawienia. It then presses btnGUS_Click fifty times, switching between a valid NIP and "1111111111". For each press it asserts two things: the elapsed time is under 3000 ms, and the message count equals i % 2. The message carries the elapsed milliseconds and the message text. The bug it guards against is a press that hangs for WCF's full minute before showing a timeout box. On a loaded machine, though, a press that does not hang still takes a few seconds. So 3000 ms produces false failures even though it sits far below the minute.

I raise the bound to 20000 ms. That leaves plenty of room for a slow healthy press and still stays well under the roughly sixty seconds a hung press costs, so a regression of issue 61 still fails. I keep the message-count check and the assertion text as they are. I also extend the comment to explain why the bound sits between the two cases, so nobody tightens it again.